The store screen setup builds its gems counter by hand, repeating the create-and-configure steps for a preference-backed counter label. It should still show the player's total gems with the "(g)" suffix, but be set up the same way as other such counters, so the behaviour stays consistent and is easier to maintain.

Right now the store setup creates a "Gems" child under the store object with UILabel and PrefsIntLabel components. It fetches the PrefsIntLabel and sets prefName to PrefsTypes.TotalGems and postfix to "(g)". That is three lines of ad hoc wiring in the middle of the store build. The coins display next to it follows a different pattern.

I want a single call to a Label helper that takes the parent, the object name, the prefs key and the postfix. If it isn't already in this file, it belongs here too. It should produce exactly what the inline code does today: same object name, same components, same prefName and postfix. Keeping the wiring in one place means later counters can't forget a field. The local `gems` variable isn't used afterwards, so dropping it loses nothing. A test should check that the store's "Gems" child has a PrefsIntLabel bound to TotalGems with postfix "(g)".